A brand-new player's base is too bare. Today it starts with only the command center, wood storage, gun tower and tech house. Anyone who wants to collect tickets, manage cards, research or field a super unit has to build those buildings first. Tests that need them currently place them by hand.

New players should start with a ticket generator, a card vault, a tech lab and a super-unit home already built. Their starting hand should also hold the cards these features use, such as the speed-up card.

The building job tests should describe this real starting state. They should play cards the way a player does, without special setup.

The building job tests are written against a four-building start. Placing a new gun tower expects five buildings, with the new tower at `pm.Buildings[4]`. Recycling one building waits for a count of three. The currency-refusal test expects four buildings after cancelling and five after paying. The save-and-reload test expects five buildings, with the tower at index 4.

Cards are played through a private `PlayCard` helper. It instantiates the card prefab and gives `CardInfo` throwaway HandUI and PlacementUI objects. It then sends `SetPrefab` and `UseCard` to the instantiated card, with the target as `UseCard`'s argument. The upgrade test also calls `CardInventory.instance.GiveCard` to hand itself a `CardUpgradeAccel1`, because the starting inventory does not contain one.

The starting base now grows to eight buildings. `TicketGenerator1`, `CardVault1`, `TechLab1` and `SuperTechBot1Home` follow the original four. That moves every count and index here by four:
- Counts of five become nine.
- Four becomes eight.
- The post-recycle three becomes seven.
- A newly placed tower sits at `pm.Buildings[8]`.

A new building probably keeps being appended after the loaded ones. The expected rotation and construction checks can therefore stay pointed at the last slot. The rest of each assertion stays as it is: the 100-wood cost, the card count dropping to zero, `IsConstructing`, the `bIsBuilt` wait and the credit arithmetic in the refusal test.

I could just edit the numbers and keep the local `PlayCard`. But the cards test file is also dropping its own placement helpers now that the starting base provides those buildings. The defence tests play from the real hand (`PanelCardHandUI/CardList/...`). A private copy of the hand's release message in this file would drift from how the other suites play cards.

So I use the shared `Scenes.PlayFromHand(card, target)` instead and delete `PlayCard` here. Whether it goes through the actual hand UI or just sends the same messages still needs a look. Either way, one definition is better than several.

For the accelerator, I stop granting the card. It is now part of the starting hand, so the test plays that one. It still asserts that the count reaches zero afterwards, which only holds if the starting hand has exactly one `CardUpgradeAccel1`. That should be confirmed against the new starting inventory.

The gun card checks still assume one starting `CardStructGun1`. The refusal test expects one after cancelling and zero after finishing. The recycle test expects two after recycling the starting gun tower. These should keep holding, since the starting hand gains new cards without changing the gun count.

There are a few edge cases. The four new buildings take up grid space, and the boot test now subtracts 4×4 more cells. Placing a gun tower on `BuildGridMain` must still find room at the spot the placement picks.

The save-and-reload test reboots in a new process. After reload it must still see nine buildings with the constructing tower at index 8. This depends on the new starting buildings being saved and loaded in the same order.

The refusal path must cancel without leaving a ninth building behind, hence the count of eight after cancelling. It must also keep the card in the inventory.

The tests should pin down all of the following:
- the exact counts after placing, cancelling, paying and recycling;
- the index of the new tower;
- the rotation carried through at 90 degrees;
- the wood cost;
- card consumption, including the accelerator taken from the starting hand rather than granted.